The bus bay geometry sometimes places the SSO point and the first transition point in the wrong spot along the main alignment. These points need to land exactly at their intended stations so the bay outline lines up with the alignment as designed.

Right now the code finds both points with MainAlignment.GetPointAtDist, passing the station minus MainAlignment.StartingStation as the distance. That assumes station minus starting station is the distance along the curve. It breaks when the alignment has station equations, and maybe when the curve parameterisation and alignment stationing differ in other ways. The code just below already recomputes th from the transition point's coordinates, which is a hint that station-to-point conversion is being relied on.

I'll call the alignment's own PointLocation with the station and a zero offset, getting X and Y through ref doubles that start at NaN. That resolves the station natively. I'll build the Point3d at z = 0, which changes the elevation GetPointAtDist would have returned, so I should check whether any later code uses Z. If the station is outside the alignment range, PointLocation probably throws, where GetPointAtDist may have behaved differently; that needs a look. A test should use an alignment with a station equation and assert that both points land at the expected coordinates.